The same recursive "every descendant control" walk is written twice as a local function, once in the base form's sizing code and once in the screen that refreshes its bindings. Any further screen that needs to visit all nested controls would copy it again. One shared, documented helper on the base form should be available to all derived screens, with no change to current behaviour.

Today the sizing method in the base form declares a local function, Alt, that returns a control's children each followed by their own descendants, at any depth. It uses this to find visible ScrollableControls with AutoScroll set. Another form declares an identical Alt so it can gather every DataBindings entry under itself and refresh the BindingSource behind each one whose binding path is not empty. The two copies are already the same text, so they could drift apart the next time either is edited. I will lift the walk into a protected static method on the base form, AltKontroller, with a short summary comment. Protected static lets derived forms call it with any root control, not only this, and it needs no instance state. An extension method on Control would also work, but nothing outside the form hierarchy needs it yet, so I keep it scoped to the base class.

The enumeration stays lazy and depth-first with the same order: each child comes before its descendants. The binding caller still calls ToList before iterating, so refreshing while enumerating behaves as before. Both call sites switch to the new name, and that other form probably derives from this base, though I should confirm it. A test should check that the helper yields nested grandchildren in pre-order and skips the root itself.